The language-list check in the driver installer names its reader variable `read_ointUtil`. The name is unclear and does not say the variable is an XML reader. I want it renamed to something readable so the locale lookup is easier to follow and maintain. Nothing about how it works should change.

The method opens an XmlTextReader on xmlName and sets its XmlResolver to null. It walks the elements, and for each "language" element it scans the attributes for a "code" whose lowercased value equals os_locale. On a match it closes the reader and returns true. If the loop ends with no match, it closes the reader and returns false. Any exception falls into the catch block. The only problem is the local name read_ointUtil. It is unclear and suggests nothing about XML, which makes the loop harder to read than it should be.

I'll rename it to xmlread at every use: the construction, the resolver assignment, the Read and MoveToNextAttribute loops, the Name/Value comparisons and both Close calls. I'm deliberately not restructuring into a using block or changing the close paths. That would change behaviour, and this is meant to be a pure rename. The variable is local to the try block, so nothing else in the project needs updating. A test only needs to confirm that a matching code still returns true and a missing one still returns false.